Some names in this file point to the wrong thing. The null check on RootFolder throws an ArgumentNullException that names "CurrentDir". A caller reading the exception or a log is sent toward a value that was never checked. Several local variables also read badly. The path of the sibling ".uncompressed_size" file is called srcFilename, as if it were the source file. The TOC path variables use the odd capitalisation tOC, and the TOC loaded from disk for CRC merging is called currentTOC. I want the exception to name the right field and the locals to say what they hold, with no change in behaviour.

When RootFolder is null, the relative-path routine throws ArgumentNullException("CurrentDir"). That label is simply wrong. Anyone catching or logging the exception is told that a different value was null. The routine then builds filename from SrcFile.FullName and appends MANIFEST_EXTENSION to get the path of the sibling file that holds the uncompressed size. That path is stored in srcFilename. The name invites confusion with SrcFile, which is a different file, the thing being measured. Calling it manifestFilename matches the constant it is built from.

In the TOC routine, the path is stored in tOCPath and a FileInfo for it in tOCFullPath. The FileInfo is not a path at all; it is the file on disk, and its Exists and LastWriteTimeUtc are what get used. I'm renaming them tocPath and tocFile. The TOC returned by TocRead is named currentTOC, yet it is the existing, older table being merged into the freshly built list, so oldTOC reads correctly next to TocMerge(list, oldTOC, ...). A rename is the whole fix here. Changing TocMerge's signature or wrapping the read in a helper would widen the change for no gain. The exception text is the one place in this file where runtime output differs, and only its parameter name changes.

Every use has to move together. That covers the ToUpper branch under bCaseSensitiveFileSystem, the "Using TOC" log line, the Exists check under MergeExistingCRC, and the TocWrite call under GenerateTOC. A missed reference would fail to compile, so the compiler catches slips. In other files I'm applying the same treatment to parameter names, Dispose's flag and the buffer pool's Buffer arguments. That pool also throws ArgumentException with a name string, which I'll keep matched to the renamed parameter. It is worth checking whether any caller passes those arguments by name.

As for tests, one check suffices. Calling the relative-path routine with RootFolder null should throw ArgumentNullException whose ParamName is "RootFolder". Everything else is behaviour-neutral. An existing round trip should still read the uncompressed size from the sibling file when it is present and give 0 when it is absent. TOC merging should still honour the file's last write time.